The command that walks the collected block references and reads their geometric extents does not work reliably. It treats the list items as live, open BlockReference objects, which they may not be. Each block should be opened properly before its extents and contents are read, so the loop behaves consistently.

Right now the loop over `l` casts each element straight to BlockReference and reads `GeometricExtents` and other properties from it. Nothing opens the entities inside an active transaction at that point. Objects gathered earlier are probably disposed or no longer valid for reading, so accessing them risks exceptions or stale data. The `MessageBox` showing `l.Count` suggests the list itself is filled, so the failure probably lies in how each element is accessed afterwards.

I'll get the working database from `HostApplicationServices.WorkingDatabase` and start a transaction around the whole loop. For each `Entity` in `l`, I reopen it through `tr.GetObject` by its `ObjectId` with `OpenMode.ForRead`, cast the result to BlockReference, and commit after the loop. One transaction for the whole loop is cheaper than one per block, and it keeps the objects valid for the full body. The cast will still throw if a non-block entity ends up in `l`. The body also probably creates or modifies entities, and those writes now go through this read transaction, which still needs a look. A test should run the command on a drawing with several blocks and confirm the extents are read without errors.